The attribute type model mixes two concerns. A list of text is described as a data type (LIST_TEXT) stored as TEXT, and a date or datetime is picked from static shortcuts on AttributeType. Storage shape (single value or list) and value kind should be expressed separately so callers state each one explicitly and consistently.

Today the `applicable_to` column binds `DbApplicableTo` as `string[]` and declares its type as `new AttributeType(AttributeStorageType.TEXT, AttributeDataType.LIST_TEXT)`. Listness sits inside the data type, and storage is described as plain text. That is inconsistent with a model where the storage type says whether a value is a list and the data type says what each element is. Once the attribute type model is split that way, this declaration should read as list storage of text data: `AttributeStorageType.List` with `AttributeDataType.TEXT`. The comment saying the identifiers are stored as a text list in one column still holds.

The syncing descriptors that used `AttributeType.DateTime` and `AttributeType.Date` move to constructing `new AttributeType(AttributeDataType.DateTime)` and `new AttributeType(AttributeDataType.Date)`. Other usages of `LIST_TEXT`, the old storage constant and the static shortcuts probably need updating as well. A test should check that `applicable_to` still round-trips a `string[]` through its single column.